The stock-picking service tests are too strict about error text. Several endpoints return an error message that may carry extra detail after the fixed wording, and the tests fail whenever anything follows it, even though the meaning is correct. The test for listing received bills on a palm also does not say where `billcount` comes from, or what happens when a received line has no sales bill behind it. I want the error checks to stay stable against trailing detail. I also want the listing test to pin down the count rule and the case of a received bill with no sales bill.

Today the tests compare error replies exactly with Assert.Equal. That covers "error:手持机号不能为空" from upsend_AllocatePDAByWareGroup and "error:单据没有待派的备货任务" from upsend_PDAAcceptStockTaskByBill. It also covers UpdataStockCount's "备货数量超过待备货数量" and "备货任务不存在", the two upware_AIOutBillupBoxAffirm messages, and the two upware_DividePalmStockDetail messages. Any suffix the service appends, such as a bill number, a quantity or a trailing detail, breaks these checks. The tests should assert the category of the failure, not its full wording.

For these assertions I'll switch to Assert.StartsWith and keep the same leading text. That keeps the important part fixed: the "error:" prefix where the service uses one, and the stable Chinese phrase that tells the PDA what went wrong. The service can still add context after it. I considered a Contains check, but it is too loose, because it would accept the phrase anywhere, even after some other error. An exact check on a trimmed reply doesn't help either, since the extra text is the thing I want to allow. Success replies like "1", "STK102" and the empty string stay exact, because their content is the contract.

GetTakeBillandStockBillno_lists_the_received_bills currently creates a sales bill for STK132 and checks only that STK131's billcount is "2", which equals its number of lines on the palm. That value can't tell "count the palm lines" apart from "read the bill's billcount". So I'll set sale_sellbill.billcount to 5 for STK131, which has two lines, and leave STK132 without a sales bill row. The expected billcounts then become "1" for STK132, from its single palm line, and "5" for STK131, from the bill. I'll check both rows in one sequence assertion, which also pins the order STK132 before STK131.

Leaving out STK132's sales bill also covers the missing-join edge case. The bill must still appear in the list, so the lookup has to behave like an outer join. Its accname should come back as an empty string, not be dropped or cause an error. So I'll assert accname across both rows as "" and "客户STK131", and drop the old single check on list[1]["accname"]. The stocktype and billsum checks on list[1] stay as they are. STK133 is still not received and must stay out, and an unknown palm still gives an empty array.

Nothing else in the project changes with this. I still need to confirm that the service's GetTakeBillandStockBillno already falls back to the line count when there is no bill. I also need to confirm that it returns an empty string, not null, for accname when the bill is missing. If it doesn't, this test will rightly fail and point at the query. The same goes for the StartsWith checks: they only loosen the tail of the message, so a wrong prefix still fails.

What the tests should pin down overall is the stable start of each error string for each failure path. They should also fix the ordering of received bills and the rule "the bill's own count, else the lines on the palm", with a short comment so the next reader knows why 5 and 1 are expected. Finally, a received line whose bill record is absent should still be listed with an empty customer name.